Several comments in the grid filter entry code refer to methods by names that do not exist anywhere in the code ("pey", "pfh"). Readers cannot match these comments to the calls they describe. The comments should name the real methods so they are accurate and searchable.

Three comments in this filter entry class name calls that the code never makes. Near the branch that handles a null text on a Values entry, the comment says the null goes to "pey(true)", but the code right below calls values.SetExclude(true). SetEmptyFilter's comment repeats the same "pey(true)" wording for keeping an existing value list. SetDefaultSort's comment says "pfh receives false", which compares it with the joinWithAnd argument of SetSortCriteria. The names are unclear and match nothing anyone could search for. The null-text and empty-filter comments clearly mean SetExclude, because that is the call the code makes. For SetDefaultSort I still need to confirm which CriteriaList method gets the false argument before calling it SetMatchAll.

This is a comment-only fix, so behaviour does not change and no test needs to pin anything down. I only rename the referenced methods and keep the rest of each comment. Only this file gets edited, so I should grep related files for other stale references like these.